The "press" command in the game scripting runner can only call methods that take zero or one argument. Tests that need a multi-argument method, such as setting health with a current and a maximum value, have to call the component directly. The goal is for "press" to accept several arguments and to respect optional parameters, so tests can do this through scripted commands.

Right now the dispatcher passes `arg` and a single `value` into `Press`. `Press` then searches for a method whose parameter count is exactly 0 or 1, depending on whether `value` is null, and converts that one string to the first parameter's type. A call like `LevelsUIManager.SetHealth 40 200` therefore cannot be matched, and a method with optional trailing parameters only matches when its total parameter count is exactly 0 or 1.

My plan is to pass every word after the target (`words.Skip(2)`) as a string array. The method search should accept any overload whose total parameter count is at least the number of supplied args and whose count of non-optional parameters is at most that number. I'll convert the supplied args positionally and fill the rest with `DefaultValue`. A method with no parameters still works, because an empty array is passed to `Invoke`. This picks the first matching overload, not the best one, which is good enough for scripts. Writing the health test through `Play.Run` checks both args, since it asserts the resulting bar fill. A case that leaves out an optional parameter would also be worth a test.